The instance manager can only run user instances in an AppDomain inside the host process. We want a subclass that starts and stops user instances another way, for example as Windows services, while still being treated as the same manager. Today a subclass cannot replace how a user instance starts or stops, or how "is it running" is answered. It also cannot reuse the parameter checks, the directory creation or the cleanup of the running-instance record without copying them. Both hosting styles should apply the same validation and the same "already running" rule.

Right now `Start` does everything inside the lock. It throws `ArgumentNullException` when the parameters are null. It rejects an empty `AppDomainName` and refuses an instance whose `IsInstanceRunning` is already true. It makes sure `BaseDirectory` and `LogToDirectory` exist, and only then creates the AppDomain. When an instance stops, the unload path calls `AppDomain.Unload` and then removes the name from `appDomains`. `StartUserInstance`, `StopUserInstance` and `IsInstanceRunning` are all non-virtual, so a service-hosting subclass has no way in.

I'll make those three methods virtual. I'll also move the preconditions into a protected method that runs before start, and the dictionary removal into a protected method that runs after stop. `Start` and the unload path will call these, so their own behaviour doesn't change. I prefer this to making `Start` itself virtual, because `Start` is tied to AppDomain setup. A subclass only needs the checks and the bookkeeping, not the AppDomain machinery. The pre-start method takes the instance type name even though it doesn't use it yet. That leaves room for per-type checks later.

There are some edge cases. The pre-start checks call `IsInstanceRunning`, which is now virtual, so an override changes the "already running" rule the base `Start` applies. That is intended, but it needs care. In the base class the checks still run under `lockObject`. A subclass that calls them directly gets no locking unless it takes the lock itself. The after-stop step only removes the name from `appDomains`. Removing a missing key is probably harmless if `appDomains` is a plain dictionary, but I should confirm that. The service subclass calls the after-stop step only after its stop call returns. If the stop throws, the step is skipped and the record stays.

The service-based subclass needs to line up with these members. Its `override` modifiers have to match what the base actually declares virtual, so I'll check its other members too. Tests should pin these down: null parameters still throw `ArgumentNullException`; an empty `AppDomainName` is rejected; a second start of a running name fails; both directories are created; and after a stop `IsInstanceRunning` returns false.